The desktop module services show users different error messages for the same kind of failure. In the department module alone, a data-integrity violation on save shows one text and the same violation on delete shows another. Payment, markup and vendor each use their own set of keys for their catch blocks. Users get inconsistent wording for identical situations, and the text table keeps growing with near-duplicate entries. Each failure category should map to one shared message across all modules.

In the department module's service code, every operation catches a general Exception, and save, update and delete first catch DataIntegrityViolationException. It logs through m_Log.Error and fills errorText, or errText for one method, from CommonText.GetCommonText. The catch blocks pick keys somewhat arbitrarily. Save and update use TextType.DataIntegrityViolationException, delete uses TextType.DeleteDataError, and every general catch uses TextType.Exception. The sibling modules do the same with their own names, such as MessageCodeValNull, OperateFail, CommitException, DataIntegrityViolation2, UcViolated and SaveError.

I want a small shared vocabulary: DataIntegrityViolation for constraint failures, MainError for anything unexpected, and CanNotDelete where a delete is blocked by references, as in the vendor module. In this file, save and update map their integrity catch to DataIntegrityViolation, and every general catch maps to MainError. The department delete's integrity catch previously used DeleteDataError, and it now goes to MainError. Vendor's delete uses CanNotDelete, so a reviewer may question whether department delete should match. I keep it as MainError for now, but it is worth a second look. The control flow stays the same: the methods that return a value still return null with the text set, and logging is unchanged. So the view's check for null plus errorText keeps working.

Other work follows from this. The TextType enum and the CommonText lookup must contain the unified keys. The old keys can go once no caller references them, which needs a project-wide search. Some files lose usings that are no longer needed. A test should force each catch path, for example with a mocked business layer throwing DataIntegrityViolationException and then a plain Exception. It should assert that the returned text equals the expected shared key's text and that the method returns null.